The image store playback page reacts to connection changes, clip store IP address property changes and load-clip timer ticks off the UI thread. These notifications need to update the page safely on the UI thread, the same way the page's other device events already do.

The page's event handlers don't touch controls directly. They queue a message with UIUpdater.Instance.MessageQueue, and a factory method builds each message, setting TargetControl to the page; the message later does the work in UpdateUI. The factory already covers device property updates and cue-to-in events. The playback page's connection handlers (OnConnectionChanged, OnIsConnectedChangedEvent), the clip store IP address property handler and the load-clip timer tick all ask for factory methods that don't exist yet. So I need three methods that follow the existing pattern: one carrying the isConnected flag, one carrying the IProperty that changed, and one carrying only the target page.

I'll stay with the factory-plus-message pattern instead of dispatching inline, to keep the page consistent. The matching message classes, and the model logic they call in UpdateUI, still need to be written and checked. A test should confirm that each factory method returns a message whose TargetControl is the page and whose payload matches the argument it was given.